The achievement list item's refresh and reward-collection code is hard to read because its locals have meaningless names such as `num`, `num2`, `byIndexOrLast` and `array`. A reader has to trace each value back to its source to learn that one is the next level index, one is the displayed progress count, one is the level definition and one holds the text's world corners. I want these locals to carry descriptive names so the logic reads plainly. On-screen behaviour, the star, the progress bar, the texts and the reward effect position, must stay exactly as it is.

The refresh method computes `_achievement.LastTakenRewardLevel + 1` into `num`. It passes that to `Levels.GetByIndexOrLast` to get `byIndexOrLast`, reads `count` from it, and copies `_achievement.Count` into `num2`, which is bumped to 1 when `oneBasedDisplay` is true and the count is zero. `num` goes on to feed `_star.Init` in both the reward-ready and the in-progress branches. `num2` feeds `_progressBar.SetValue`. `byIndexOrLast` supplies the description key, `count` and `realReward`. In the collect path, `array` is a four-element `Vector3` buffer that `GetWorldCorners` fills, and index 0 is projected to the viewport. The comments around these lines already explain the intent, but the names work against them.

None of this is a behaviour bug. It is purely a readability problem. I'll rename `num` to `nextLevelIndex`, matching the comment that says the next level is the one after the last collected. `byIndexOrLast` becomes `levelDef`, after its type `AchievementLevelDef`. `num2` becomes `progressCount`, because it is the value shown on the bar and not the raw count. `array` becomes `corners`. I'm leaving `count` alone, since it already reads fine as the level's target count. I'm also keeping `anchoredPosition` as is. Another option would be to fold the bump on the one-based count into a ternary, or inline `nextLevelIndex`. I'm choosing not to, so the edit stays a pure rename with no chance of shifting logic.

The main risk is a missed occurrence or a name collision. `num` appears in three places: the lookup and the two `_star.Init` calls. `num2` appears in the condition, the increment and `SetValue`. `byIndexOrLast` feeds `count`, `desc` and `realReward`. All of these have to change together. Since these are locals, nothing outside the methods depends on them, and I expect no other file needs to change. I'll still confirm that the new names don't shadow a field such as a `_progressCount` variant, though the underscore convention makes that unlikely. The edge cases the code already handles must survive untouched. That includes the clamp in `GetByIndexOrLast` for finished achievements, the zero-to-one display tweak that affects only the bar, and `LastTakenRewardLevel` pointing at the just-collected level in the collect path.

The `oneBasedDisplay == true` comparison stays as written. It may well be a nullable bool, so simplifying it is out of scope.

A test should pin down the unchanged behaviour. For an achievement with one-based display and a count of zero, the bar should show 1 while the text still uses the level's target count. For a completed achievement, the last level's desc and reward should be shown. For a reward-ready achievement, the star should be initialised with the last taken level plus one. After collection, the effect should be positioned from the bottom-left corner of the real-reward text. Compiling cleanly is the main guard against a missed rename.